The adaptive-thermal-comfort (ATG) chart presenter in the results view no longer builds. It still compares the temperature type and period type against the old enum member names, while the enums and the other results presenters now use ComfortTemperature and TotalCalculatedPeriod. The presenter should build again and behave exactly as before. When comfort temperature is selected, the chart column and values should come from comfort temperature. When the total calculated period is selected, every hour should be plotted. For any other period, only counted hours should be plotted.

Right now FillAtgChartData picks the third column's key by checking TemperatureType == AtgTemperatureType.Operational. It also fills each row's temperature cell and the under/overheating class with that same comparison. It chooses between all hourly results and only the hours flagged HourIsCounted by checking PeriodType == AtgPeriodType.WholeYear. The sibling presenter that counts hours outside a class now compares against AtgTemperatureType.ComfortTemperature and AtgPeriodType.TotalCalculatedPeriod. That points to these as the current member names. If so, Operational and WholeYear probably no longer exist, and this file cannot compile.

I will update all four comparisons to the new names and leave the logic alone. Comfort temperature still maps to the TiComfort column and ComfortTemperature values; otherwise the code uses TiAir and IndoorAirTemperature. The total calculated period still takes the unfiltered HourlyResults. I considered putting the old names back into the enums as aliases. That would give one value two names, and the rest of the results view has already moved to the new names, so renaming at the call sites is cleaner. The three temperature comparisons have to change together. If one were missed, the column could be renamed to TiComfort while air temperatures were written into it, or the reverse.

The file imports both System.ComponentModel and the domain-model interfaces. A LicenseProvider type exists on both sides, so an unqualified LicenseProvider probably becomes ambiguous. I will add a using alias pointing LicenseProvider at the domain-model interface, as the other presenters do. The Library.Wizard import appears unused, so I will drop it. Whether the enum names are persisted anywhere, for example in saved view settings or resources keyed by member name, still needs a look, because a rename could break loading.

A test should set TemperatureType to ComfortTemperature, fill the chart, and check two things: the third column is named TiComfort, and its values equal ComfortTemperature. The non-comfort case should give TiAir and indoor air temperature. For the period check, the test should build hourly results where some hours have HourIsCounted false. With TotalCalculatedPeriod every hour should appear. With any other period only the counted hours should appear.